The method that runs a JavaScript snippet in the embedded IE browser uses the local names `jsvlue` and `a`. These names are misspelled or say nothing, so the execute-and-store logic is harder to read and review than it should be. The locals should get clear names, and behaviour must stay exactly the same.

Today the method passes `JsCode` through `context.ReplaceVar` and keeps the result in `jsvlue`, which looks like a misspelling of "jsvalue". It then runs that string with `execScript` on the chosen document's `parentWindow` and keeps the return value in `a`. If `SaveVarName` is set, a null `a` becomes an empty string, and it is stored with `context.SetVarStr` and logged by length. Neither name tells a reader what it holds. I'll rename `jsvlue` to `js` and `a` to `result`, which read naturally next to the existing comments about substitution and empty return values.

This is a pure rename of locals, so nothing outside the method should depend on these names. I won't touch the null-to-empty handling, the log format string, or the iframe lookup. The edge case to keep is a script that returns nothing: the variable must still be set to "" and the log must report length 0. A quick test running a void script with `SaveVarName` set and checking that value is enough to pin down that nothing changed.